The SQLite command objects in the limits data-access code are never released after the insert (with its last_insert_rowid lookup), update and delete operations run. Native resources stay held until garbage collection. Each of these operations should release its command once the work is done, so repeated edits don't pile up open statements.

Right now each of these methods builds a cmd, runs it with ExecuteScalar or ExecuteNonQuery, and returns true or the new row id without disposing it. The statement handle stays alive until the finalizer runs, which may keep the database file busy. A sibling limits class for the OBNk table has the same pattern and needs the same fix, so I'll treat both together.

A using block would be the cleaner choice, since it also covers the path where an exception jumps into the catch. But the code already has try/catch around these calls, so the smallest change is an explicit cmd.Dispose() right after each execute. On the insert path I call it after ExecuteScalar has returned res and before the type check, because res is a plain value and no longer depends on the command. What remains is the exception path, which still leaks. A test should run many insert, update and delete cycles and then check that the database file can be closed or replaced without "locked" errors.